The periodic company-configuration refresh is fire-and-forget. The polling loop does not know when a request finishes or fails, so slow responses can pile up into overlapping requests, and a failure cannot be observed by the caller. Each poll should finish before the next interval starts, and the first request at startup must not hold up plugin initialisation.

Today `companyConfigurationRequest` is `async void`. The interval thread in `OnThreadInterval` calls it every `SMARTGUARD_CHECK_INTERVAL` seconds and moves straight on to `stopped.WaitOne`. If the endpoint is slow, a new request can start before the previous one is done. An exception that escapes an `async void` method reaches the runtime and never comes back to the caller. Stopping the loop also leaves any request still in flight running on its own.

I am changing the method to return `Task`. The interval loop runs on its own thread with no synchronisation context, so it can simply block with `.Wait()`. That keeps polls strictly one after another, and a failure comes back to the loop as an exception. I still need to check whether the method catches its own HTTP and JSON errors, because otherwise an AggregateException from `.Wait()` would end the polling thread. At startup I use an explicit discard instead of waiting, so initialisation is not blocked on the network. A test should use a slow endpoint and pin down that no two configuration requests overlap.